The overlay labels in the RetroScanHD view (diagnostic, paused, sprocket, analysis, zoom) are created with no text, so whenever one of them becomes visible it shows nothing. Each should show a fixed caption naming its mode, so the operator can tell which state is active.

The constructor builds a Grid holding the Image and a stack of overlay Labels, all starting at Opacity 0. The diagnostic, paused, sprocket, analysis and zoom labels never get a Content value here, so raising their opacity reveals an empty label. Unlike fps, which is probably filled in as frames arrive, these are plain mode indicators with fixed wording. I should still check that no other code in the project sets their Content, because that would overwrite whatever I set here.

The simplest fix is to give each label its caption in its object initializer, as DIAGNOSTIC, PAUSED, SPROCKET, ANALYSIS and ZOOM, next to the existing Opacity setting. That keeps the show/hide logic untouched, since it presumably only toggles opacity. I leave fps and the calibration Lines alone. A test should check that each of the five labels has its expected Content right after construction and is still at Opacity 0.